The AdmobManager class has a misspelled field, REWAREDED_VIDEO_ID, holding the rewarded video ad unit ID. It also has a banner-closed handler whose sender parameter has an unclear name, "ob". Both make the code harder to read and search. The field should be spelled correctly and the parameter named like the other event handlers. Ad behaviour must not change.

The private string REWAREDED_VIDEO_ID is declared next to BANNER_ID and INTERSTITIAL_ID. It is assigned the rewarded video unit ID during setup and later passed to videoAd.LoadAd with the built AdRequest. The misspelling means anyone searching for "REWARDED" misses it, and it sits oddly beside its correctly spelled siblings. I'll rename it to REWARDED_VIDEO_ID and update every use: the declaration, the assignment in setup, and the LoadAd call. The field is private, so nothing outside AdmobManager can depend on the name. I still want a quick project-wide search to confirm no reflection or string lookup refers to it.

OnBannerClosed takes (object ob, EventArgs args). I'll rename "ob" to "sender", the usual .NET event-handler convention. The method body is empty, so nothing inside it needs updating. Its signature still fits the delegate it is subscribed to. This is a pure rename with no logic change, so there is no new behaviour to test. Compiling and checking that a rewarded video still loads with the same unit ID is enough.